The block that reads the pipe-separated data-ID field from the parsed row uses the opaque name `array2` for the split result. That makes the loop filling `list_dataids` harder to read next to `array`. Give it a descriptive name, with behaviour unchanged.

Right now, when the field at index 9 plus `PublicParams.IndexAdd` is non-empty, the code splits it on '|' into `array2`. It then walks that array, passing each entry through `int.Parse` into `list_dataids`. The name `array2` says nothing about what it holds, and it sits right beside the row array `array`, which invites confusion. The values are data IDs, so I am renaming it to `ids`. That is purely a local rename of the declaration, the loop bound and the index expression inside the loop. The split, the emptiness check and the `int.Parse` call stay exactly as they are.

The nearby comment notes that a non-numeric entry makes `int.Parse` throw and the parse reports false. That behaviour stays. Switching to `int.TryParse` or dropping empty segments would change behaviour, so it does not belong in a rename. Since the variable is local, nothing else needs to change. Any existing test for row parsing, such as IDs like "1|2|3" ending up in `list_dataids` and a non-numeric entry making the parse report false, should still pass untouched.